When a user picks the page size and the page number first, then ticks a subject and presses OK, the marks sheet ignores the chosen page and always opens on page one. The sheet should open on the page the user asked for, so that the paging choice holds.

In the OK path of Internal, after the ticked subject is read and the popup parts are shown, the code sets GridView3.PageIndex to 0 and then calls BindMarks. That reset throws away whatever page the paging controls had already chosen, so a page entered in TextBoxother never takes effect when the sheet is opened. I will drop the reset and let BindMarks bind with the page index as it stands. I still need to check how TextBoxother and DropDownListpage feed PageIndex. I also need to check whether a stale index past the last page gets clamped, for example when a subject has fewer students. If nothing clamps it, that case needs handling.

The existing test opens the sheet through the Sheet helper and only then changes the paging, so it never exercises this order. I will drive the real flow instead: choose a subject through ChoiceTests.Subject(0), set the page size to 20, tick the cell and press OK, and expect 12 names. Then I close the popup, set the size to 10 and the page to 2, tick and press OK again. The test pins down that rows 24CS011 and 24CS012 show and that Buttontotal reads "Total Students : 12  Pages : 2".